The test driver for the app leaves each host's UI loop running after use. When a test restarts the app or disposes the driver, the old host's UI thread or loop keeps going. Stale loops pile up across tests, holding resources and possibly interfering with later tests. Each host's UI should shut down once it is replaced or disposed.

Right now `Restart` just assigns a fresh `HostApp.Start(...)` to `Host` and drops the previous one without stopping anything. `Dispose` runs a cleanup delegate on `Host.Ui` (clearing the current session and invalidating the cache) and waits for it, but never ends that UI loop. So every restart, and every driver a test creates, probably leaves a dispatcher alive. I want `Ui` to offer a stop operation, which I assume is part of the same work. `Restart` should stop the old host's UI before starting the new one. It needs a null-conditional call, because `Host` may not be set on the first start.

In `Dispose`, the order matters. The session and cache cleanup has to run on the UI loop and finish before I stop it. Stopping first would leave `Run` with nothing to execute the work, and it might never complete. So I keep the synchronous wait and call `Stop` after it. A test should check two things. After `Restart`, the previous host's UI no longer accepts or runs work. After `Dispose`, the session is cleared and the loop has ended.